When a customer has no shop ID but does have a shop reference, the existence check builds a different symbol from the one used when the customer is added. Such a customer is never found again, so it can be duplicated. Separately, the customer update reports success even when the save fails, so callers cannot tell that the record was not stored.

The existence check builds the symbol from ShopID when it is above zero and otherwise from Email. The remark next to it says Dodaj also falls back to ShopRef, so a customer saved under a ShopRef symbol never matches this lookup. I'll add the same middle step: ShopID, then a non-empty ShopRef, then Email, in the order the remark describes for Dodaj. I'm comparing ShopRef against an empty string, which assumes it is never null, and that still needs a check against how Dodaj tests it. A test should add a customer with ShopID 0, an empty email and a ShopRef, then expect CzyIstnieje on that same object to return its id.

In the update path, kontrahs.Zapisz() is called, its result is thrown away, and true is returned. I'll keep the result, dispose as before, and return it. A test should make the save fail, for example by giving an update a malformed post code, and then assert that Aktualizuj returns false.